The project won't build because IDownloadManager and DownloadErrorType are declared twice: once at the top of the download manager's file and once in their own file. The standalone enum also lacks the Extract error. We want a single declaration that keeps every error kind, including Extract.

The download manager's file declares the IDownloadManager interface and the DownloadErrorType enum above the DownloadManager class. Another file already declares both types in the same global scope, so the compiler reports duplicate definitions. I want the standalone file to be the only home for these types, so code that needs only the interface or the error kinds does not depend on the MonoBehaviour's file. I'll delete the copies here and leave DownloadManager implementing the interface from that file. The two copies differ, though. The one here has Extract, which extraction code probably raises, and the standalone enum ends at WriteFile. So I add Extract there as the last member, after WriteFile, which keeps the values of the members before it where they are.

I still need to check that the standalone interface has the same members as the copy I'm removing: SetRetryHandler, both Download overloads including the optional onUpdate, Pause, Stop with its optional callback, and DownloadInBackground. Otherwise DownloadManager or its callers stop compiling. A test should pin down that the project builds and that an extraction failure reaches the retry handler as DownloadErrorType.Extract.